The parameter-kind constants used for job requests have inconsistent, hard-to-read names: mixed casing, and names like PREVIEW_SETTING that do not say which payload the kind carries. I want names that plainly match the data each kind carries and share one casing style. Request handling, including the delete-job colour-space copy, must behave exactly as before.

When a delete-job reply is built, the receive model copies ColorSpace from the target's ColorChart, but only when the target's ParameterType is the kind that carries a ColorChart. That kind is currently spelled PREVIEW_SETTING. In the save-job-condition builder, the case that fills ColorChart is spelled ColorMatching12Color. Other kinds have the same problem (JobType, ColorCollectionXmlToElm/XmlToDvc, OPTI_SCOUT_CUT_CONDITION), so the names are hard to follow. I'm renaming them after their payload (ColorChart, Job, ColorCollection, ColorCollectionAdjust and so on) and updating every reference. I'm not keeping old aliases next to the new names, because two spellings for one kind is exactly the confusion I want gone.

This test builds a target with ColorChart.ColorSpace 18 and deleted file chart.xml. It has to use the new ColorChart name so it still reaches the branch that copies the colour space. I still need to confirm that each renamed member keeps the numeric value the device exchange relies on. The comment above that delete-job branch still talks about "preview-setting targets", so it probably needs a look too. The test should pin that a ColorChart-kind target yields ColorSpace 18 on the reply.